Loading a saved project from malformed XML reports success but leaves the project null, so anything built on it, such as a command-line build of the .pnd, crashes on null or goes ahead silently. The try-load calls need to return false and hand back the parse exception, so callers can print a real error.

Right now the try-style Deserialize(string xml, out obj, out exception) overload on PndProject calls the plain Deserialize(string). Per its doc comment, that one returns null on any parse error instead of throwing. So the try/catch never sees an exception, and the overload returns true with obj null. LoadFromFile(fileName, encoding, out obj, out exception) has the same flaw: it wraps LoadFromFile(fileName, encoding) and returns true whenever that call doesn't throw. That probably goes through the same swallowing path, though I should check. The pxml document class has the same pattern, so I'll fix both in the same way.

I'll leave the null-returning Deserialize(string) alone. Other callers may depend on it, and I'll only trim its comment so it no longer claims the out-parameter overloads report success anyway. In the out-parameter version I'll call Serializer.Deserialize on an XmlReader over a StringReader directly, so errors reach the catch. The file overload will read the text with File.ReadAllText and delegate to the string overload, which keeps one parse path. Missing-file errors still reach the outer catch. Tests should feed malformed XML and expect false, a null obj and a non-null exception. A valid project should still return true.